The replication wrapper in `pelsaDexManaged` is hard to read and maintain. Every method declares exception locals up front only to copy the caught exception into them. Error codes go through needless conversions. A boolean parameter is mirrored into a local for no reason. Job-id arrays are allocated and then immediately overwritten. The buffer sizing uses raw hex limits. The message buffer is freed through a round-tripped pointer. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same: the same error codes, message strings, buffer sizes and returned data.

Right now each public method in `scManagedReplication` (`DeleteSubscription`, `CleanupSubscription`, `GetSubscriptionList`, `GetSubscriptionStatus`, `TestReplicationConnection`) declares `smoEx`, `ex` and sometimes `applicationEx` at the top, initialised to null. Each catch block takes a differently named variable (`smoEx1`, `ex1`, `applicationEx1`) and assigns it to the outer local before calling `BuildExceptionString`. Those outer locals are never read outside the catch. The error codes are written as `Convert.ToInt32(-1)` and `Convert.ToInt32(-2)`, which is just -1 and -2. None of this does anything beyond the catch, so I drop the outer declarations and name the catch variables `smoEx`, `ex` and `applicationEx` directly. The two steps depend on each other. C# won't let a catch variable share a name with a local already in scope, so the rename only compiles once the outer declarations are gone.

`GetSubscriptionList` also declares an `exceptionMessageString` it never uses, because it builds its message into `TotstrCleaned`. I remove that declaration, but I still need to check that nothing in the method's elided middle refers to it. In `TestReplicationConnection`, `bUseWindowSlave_str` is set to false and then to `bUseWindowsAuthenticationSlave`, and it is only read in the `LoginSecure` check. Testing the parameter directly is equivalent.

In `GetSubscriptionStatus`, `distributionagentjobid` and `mergeagentjobid` each get a fresh `new byte[16]` that the `(byte[])row[24]` or `(byte[])row[25]` cast replaces on the next line. The comment even admits this. The allocation is pure garbage, so I keep only the cast and drop the comment that describes the replacement. The merge id is still assigned only when `publication_type == 2`, so I keep that condition as it is. The method's tail assigns `exceptionMessageString` to a `retstr` local and returns that. Returning the local directly is the same.

In the native-buffer helper, the size limits are written as `0x7fffffffffffffff` and `0xffffffffffffffff`. These equal `long.MaxValue` and `ulong.MaxValue`, and naming them makes the clamp readable. `size` is probably a `ulong`, given the `ulong`-typed upper value. A non-negative `long` constant converts implicitly in the comparison, so the `<=` test and the doubling keep their meaning. I update the comment to match. The free call currently passes `(IntPtr)szAux`, but `szAux` is just `pMsg.ToPointer()`. Passing `pMsg` frees the same address and reads more plainly as "release what `StringToHGlobal…` gave us". The order is unchanged: the free still follows `wcscpy_s`. I won't touch the odd `wcslen * 2` count passed to `wcscpy_s` here, because that belongs in a separate change.

I considered a shared helper for the repeated catch-block pattern. Each method writes through a different out-pointer (`error`, `errorvalue`, or `pBufferLength` and `nListCount`) with different codes, so a helper would just move the differences into parameters. Renaming in place keeps the diff local and easy to check.

A test should pin the observable contract. For each method it should check the error codes for SMO versus general failures: -1 and -2 for delete, cleanup and the connection test, and -1, -2 and -3 for status. It should check the exact message prefixes and that success returns null. It should check that the job-id bytes come back identical to the row data. It should also check that the allocated message buffer size for a known string, such as "abc", still gives 16.